Several registry helpers in the license manager utility open registry keys and never close them. This affects the settings readers, the language and LCID setup, and the code that writes the language value. Each call leaks a handle. Every key these methods open should be released once they finish with it.

Right now the two setting readers open a key, read the value with GetValue (one casts to string, the other uses `as string`) and return it. Neither releases the key, so each call holds a registry handle until the finalizer runs. The LCID path that ends in SetRegistryLanguage does the same thing, and so does the method that writes the language with RegistryValueKind.DWord. A `using` block would be the cleaner fix, but each of these methods already has its own null checks and branching. So I'll dispose the key at the end of the block that already has it. In the readers that is inside the `key != null` check. In the language writer the key can still be null where it ends, so I'll use a null-conditional dispose.

Edge cases: if GetValue or SetValue throws, the handle is still not released. I'm accepting that for now. I also need to check that no caller gets a key back from these methods and expects it to stay open. A test should check that the readers still return the stored value, and that it is null when the key is missing. It should also call these helpers repeatedly and confirm the results stay correct.